Converting a position back from the 3D frame into the game frame does not undo the conversion into the 3D frame. The horizontal and vertical axes come out mixed, so round-tripping a position gives a different one. The conversion back should restore the original position.

Right now ConvertirUnePositionDepuisLeRepere3D builds the game x from -_pos.Y plus half of DimensionTerrainLargeur. It builds the game y from _pos.X plus half of DimensionTerrainHauteur, and it passes _pos.Z straight through as the height. That treats the 3D Y as a ground axis and Z as the vertical one. The conversion into the 3D frame (ConvertirUnePositionDansLeRepere3D) probably uses the other convention, where 3D Y is up and the ground lies in X and Z. So the two functions are not inverses. The fix is to read the ground coordinate from _pos.Z and the height from _pos.Y. The offsets, the sign and the X-to-y mapping stay as they are. I am not changing the forward function, because other code probably relies on how it places things in 3D. I still need to check whether any callers of the inverse have been working around the swapped axes.

The existing test hardcodes the output for Position(1, 2, 3). That expectation encodes the old axis swap, so it has to change. A round-trip assertion pins down what actually matters: converting into the 3D frame and back must return the input. A point like (10, 5, 2) works, with a distinct value on each axis so that a swap shows up. Integer-ish values also avoid float rounding issues from the casts.